On the evacuation board's network page, leaving the page with the IP box empty or holding a malformed address breaks the save. The parse fails at that box and nothing after it gets stored. The netmask, gateway, ports, maximum stream priority and checkbox settings the user just typed are silently lost. A bad port number has the same effect on the fields that follow it. Each box should be stored on its own: a blank or invalid entry should leave only that field at its stored value, and every valid field should still be saved.

When `AggiornaStruttura` is true, the save code writes the board's network settings into `_Ram_Globale.LanCluster[_A[0]].Nodo[_A[1]].IFAMEVACModulePrg.EvacBoardParams` as one straight run. It parses `txtIp`, `txtNetMask` and `txtGateway` with `System.Net.IPAddress.Parse` and packs the bytes into a `UInt32`. It then converts `txtCommPort`, `txtAudioServerPortRx` and `txtAudioServerPortTx` with `Convert.ToUInt16` and `txtMaxStreamPriority` with `Convert.ToByte`. After those come the checkbox states, turned into bytes.

The problem is ordering combined with exceptions. `IPAddress.Parse` throws on empty or malformed text. The comment already in place notes that `Convert.ToUInt16` throws on empty or non-numeric text and on values above 65535, and `Convert.ToByte` behaves the same way for its range. The first throw aborts the whole block, so every later assignment is skipped. Clearing the IP box therefore also discards a port the user typed beside it. Where that exception ends up still needs a look. The caller that switches pages probably either swallows it or surfaces it as an error, and neither helps the user.

I want each of the seven text-driven fields to be independent. I'm wrapping each IP parse-and-assign pair, and each port/priority conversion, in its own try with an empty catch. On failure the field keeps whatever is already stored, and execution continues to the next field. I considered validating everything up front and refusing to leave the page, or switching to `TryParse`. The first changes navigation behaviour, which is more than this needs. The second would need a different path for each of the two parse styles and still leaves the byte-index arithmetic outside it. One try per field covers parse, indexing and conversion together and keeps the existing expressions untouched. The shared `ip` byte array can stay declared once outside the blocks, because each block assigns it before reading it. The checkbox conversions take a `bool`, which always converts, so they don't need wrapping.

A few edge cases. An out-of-range port such as 70000 throws in `Convert.ToUInt16` and now just leaves that port unchanged. A partially typed address that `IPAddress.Parse` rejects is treated the same as an empty box. Something `Parse` accepts but that isn't a plain dotted quad is a different matter, because it doesn't throw and so isn't covered by this. I'm not changing anything for that case; it still needs a look. The empty catch gives the user no feedback that a field was ignored. I'll leave a comment saying so, so the next reader sees that keeping the stored value is intentional.

Nothing else should need to change for this. Other pages that save the same way may have the same weakness, but I'm keeping the scope to this block.

The test should extend the existing scenario that loads a node and checks its fields. After those assertions it finds `txtIp` through `view.Controls.Find` and sets it to an empty string, sets `txtCommPort` to "4321", and leaves the page via `m.AggiungiControl("ucImpianto", "", m.A, true)`. It then asserts two things. The node's stored `NetworkPrg.ip` in `m._Ram_Globale.LanCluster[0].Nodo[1]` equals the value it had before, which shows the bad box didn't overwrite it. `tcp_port` equals 4321, which shows a field after the failing one is still written.